The TeamViewer list that shows every client (not the list filtered to one client) does not load. The query behind it names its columns but never says which tables they come from, so the database rejects it and the screen comes up empty. It should return every TeamViewer client record together with that client's agent summary data, where one exists, so marketing staff can see all their TeamViewer clients in one place again.

The unfiltered branch of SELECT_AllTeamClientes builds its SELECT into the query StringBuilder column by column and then passes it to getSelectQueryDataTable. The column list ends right after CompuOpera. Nothing follows it, so there is no FROM clause at all and the statement cannot run. The columns look like two sources: TeamViewer data such as the TV agent and connection fields, and agent summary fields. So I need TeamViewerClientes joined to ClientesAgenteResumen on IDCliente.

I'll use a LEFT JOIN rather than an inner join, so that a TeamViewer client with no summary row still appears in the list. Joining brings in two ambiguities. IDCliente exists in both tables, so I qualify it with TeamViewerClientes, the side that is always present. MfoResumen is selected twice, and I give each copy its own table, ClientesAgenteResumen and TeamViewerClientes. The other columns I leave unqualified. I'm assuming they are unique to one table, which still needs a look against the schema. The two MfoResumen columns will still share a name in the result, so I need to check how getSelectQueryDataTable and the form that reads dtTeamViewer handle that.

The test should build the no-argument query and read what follows FROM. That text must not be empty, and every table prefix used in a qualified column must be one of the tables named there. That pins down both the missing FROM and any qualifier that points at a table the query never reads.